The search text passed in the "q" query value gets mangled before it reaches the business layer in the GetByForShow listing endpoints. Values with a literal percent sign, a "+", or an encoded sequence come out altered. Users need their search text delivered exactly as they typed it. The caller-supplied filter should still be URL-decoded once. The fix is needed across all the Security API controllers that share this pattern.

Today GetByForShow appends HttpUtility.UrlDecode of Request.Query["q"] to filter with no separator. It then calls UrlDecode on the whole combined string again when passing it to secContentBusinessObjectsBR.Instance.GetBy. The q part is therefore decoded twice by this code, on top of the decoding the query collection probably already does. A "%25" in q becomes "%" and is then decoded again. A "+" that arrived as "%2B" turns into a space. The caller's own filter, by contrast, is decoded only once.

The fix is to decode only what needs it, and only once. I decode the incoming filter at the start, append the q value untouched, and pass the result to GetBy without any further decoding. Keeping the decode at the GetBy call while dropping the one on q would not work, because q would still be decoded once by that final call. A null filter should still be fine, since UrlDecode returns null and concatenation tolerates it, though that is worth confirming. The same pattern exists in the sibling controllers (notification priorities, comp app histories, mod settings, feature concepts, property descriptions and others), so each needs the same edit. A test should send q containing "%25" and "+" and assert that GetBy receives them literally, while an encoded caller filter still arrives decoded.